The demand state and unassignment reason values are changing how they are represented, so our query builders for license unassignment no longer fit. The update commands that reset demands to "unassigned, reason unknown" still force these values to integers. The state and reason written for unassigned demands must still be correct, and this code must keep building against the new types, or releasing licenses will corrupt demand state or not compile at all.

In this file, three update commands build their ASQL text with string.Format. They put DemandState.Unassigned and UnassignmentReasonType.Unknown into the State and Reason columns of LCMLicenseDemandClassState, casting each to int first. One filters by assigned license IDs, one by the SourceProcess on the license state, and one by the demand object IDs. The cast assumes both are plain enums. The same shift shows up elsewhere: DemandState.Valid/Rejected, StatusReason and the LCMDemandAssignmentState* values lose their casts, while LicenseDemandState keeps its cast. So this is probably a per-type change in how these values are defined, not a blanket style cleanup. My fix is to drop the casts and let each value format itself inside the string.Format call.

The risk is formatting. If DemandState or UnassignmentReasonType were still an ordinary enum, formatting without the cast would write the member name ("Unassigned") into the query instead of the number. That would break the ASQL or store the wrong thing. So I still need to confirm what their ToString actually produces before relying on it, and whether the same holds for every member used here. I also want to look for any other place in this file, outside these three commands, that still casts these two types. A test should check the generated set-expression text of each command and confirm that the State and Reason literals are exactly the values the database expects for unassigned and unknown.